The generated GrGen action matchers for the Palladio grammar hardcode the literal 2048 as the "element is matched" bit in lgspFlags. If the backend ever reassigns that bit, every matcher silently marks and tests the wrong bit. The matchers should take the bit from the backend's own definition.

In addEastWestDoors' myMatch, matchedFlag is a local const set to 2048u. The search uses it to mark graph elements as already bound so that one element is not bound to two pattern elements. Nothing ties 2048 to the LGSP backend's definition, so the matcher depends on a value it does not own. The backend already exposes the bit as GRGEN_LGSP.LGSPElemFlags.IS_MATCHED. Casting that to uint keeps the local a compile-time const, which a runtime lookup would not. The rest of the method keeps using matchedFlag unchanged.

The same literal appears in many other action classes. Some use a private const field, some a local, and some shift it left by isoSpace or negLevel. All of them need the same replacement, and comments that say "2048" should name IS_MATCHED instead. Shifted uses must still shift the cast value. A test should check that matches stay the same and that lgspFlags are back to their original state after matching.